When a submitted Word document has no section properties, or lacks page size or margins, scoring point 7.3.1 throws and the whole Check run stops. The later documents are never scored and no result comes back. This point should fail the same way the other scoring points do: report the problem for 7.3.1 only, and let grading carry on and return a result.

Every other scoring point in Check, for example 7.2.2 just before it, sits inside a try/catch. That catch appends "评分点7.2.2异常(" plus the exception message to wrongInfo. Point 7.3.1 has no such guard. It builds a ScorePoint from CheckPrs.CheckCustomProperties with a lambda. The lambda takes the first SectionProperties from the body with First(), which throws on an empty sequence. It then runs double.Parse on PageSize width and margin values that come through FirstOrDefault()?.…ToString(), and those can be null. Any of these exceptions, or one thrown inside ScorePoint itself, escapes Check. As a result, the documents after it are never scored.

I'll follow the existing pattern. I'll wrap the whole block in try/catch, from building scorePoint7_3_1 through copying its getWrongInfo() into wrongInfo, and record "评分点7.3.1异常(" + ex.Message + ")". Guarding each parse one by one would be scattered and still wouldn't cover ScorePoint's own failures, so one wrapper is cleaner. I'll also update the comments that say this point is unguarded. A test should run Check on a document with no section properties and on one missing page margins. It should confirm that Check returns a result, that the 7.3.1 error appears in wrongInfo, and that later points such as 8 are still scored.